The entry-number Leave handler calls ToString() on ntBox1.Text, which is already a string. That is redundant noise in code that is being cleaned up across the project. The check should read plainly and keep exactly the same behaviour: the empty-box skip and the duplicate-number check within the current financial year.

In ntBox1_Leave I first test whether ntBox1.Text.ToString() is empty. In add mode, when label1.Text equals TELNOLOR_MDIParent.Coils_Entry_ADD, I pass ntBox1.Text.ToString() to DataProvider_1Reporting.Get_Pur_Number_From_Pur_Number_inFY with 1. If the returned number matches the typed text, the "already Exist" message box shows. Text is a string property, so ToString() only returns the same string. It adds clutter and no behaviour. It also can't act as a null guard, because a null would throw at the ToString() call either way.

I'm dropping the two calls and leaving everything else alone: the condition structure, the comparison against the lookup result, the message, and the increment suggestion that follows. I'm not rewriting the logic, for example by comparing case-insensitively or trimming, because that would change what counts as a duplicate. This goes with similar tidying elsewhere, such as cbBox1.Text and the needless (object) casts. A test should confirm that a blank box raises no message, that an existing number in the current year still raises the error, and that a new number passes.